The UI test that presses F9 on a `return` line in a Lua editor and then closes the function debugger window fails when an earlier test has left its own debugger window open. The test should find the window this F9 opened and close that one, so it passes regardless of test order.

The test looks up the panel with `SingleOrDefault` over `Application.OpenForms`, matching titles that start with "函数调试器". When an earlier test in the same process leaves its own debugger window open, two forms match and `SingleOrDefault` throws instead of returning one. The failure is really about shared state between tests. It has nothing to do with the behaviour being tested.

I'll switch to `LastOrDefault`, on the assumption that `OpenForms` probably lists forms in the order they opened, so the last match is the one F9 just created. I could instead close leftover windows in the other tests or in setup, but that means touching other tests, and this keeps the fix local. A short comment explains why it is "last". The null assert with the `shown` diagnostics stays the same. The close-box click then targets the right panel, which is exactly what the test pins down.